Customers stop arriving even when desks are free, or too many arrive at once: the bar misjudges how many desks are busy and which desk a new customer may take. Disabled oven slots also end up in the wrong state. Busy desks should be counted correctly, a new customer should only take a truly free desk, and disabled ovens should show as locked.

`SetOwenSlot` disables an oven slot by giving it `EOwenState.UNAVAIBLE`. The intended disabled state is probably `LOCKED`, so I switch to that and keep `EMPTY` for the enabled case. The desk logic in the customer spawn code compares `EDeskState` values by order. It counts a slot as busy when its state is below `LEAVE` and no timer is pending, and it treats a slot as taken when its state is at or below `LEAVE` or `timeToFree > 0`. Those checks are only right if the enum's order lines up with "occupied", and probably it does not: an `EMPTY` slot likely counts as taken.

The fix is to stop relying on enum order and test for `EMPTY` directly. This also changes one case. A desk in `LEAVE` with no pending timer now counts toward `maxCustomersAtDesk`, which it did not before. I still need to check where `timeToFree` gets set on leave, to confirm this does not hold back spawning longer than intended. A test should cover two things. First, with all desks empty, a customer spawns and takes a desk. Second, with desks full up to `maxCustomersAtDesk`, no extra customer arrives. A disabled oven slot should report `LOCKED`.